The in-process rule tests run the engine's own modules by calling the part's Main once, so that it opens Logfile.log as file 1. Today they run that Main and the later test code on whatever thread the test runner happens to use. Visual Basic keeps open files per thread, so the engine's code may not find the file Main opened. A configuration that waits for input would also block the run for good. The tests need to drive the engine's code reliably wherever xunit schedules them, for both 001 and 002.

Today InProcess makes the data folder the current directory and writes Milady.cfg from Cfg. It then calls Main directly and sets Opened. The comment says Visual Basic keeps file numbers per assembly, so only the part's own code can open the files it writes to. It leaves out that the files also belong to the thread that opened them. The test runner can run later tests on other threads, and there file 1 is not open. There is also a second problem. Opened is set only after Main returns. 001's RuleTests start Main with the Console interface, which probably reads lines from standard input. Such a Main may never return and would hang the fixture.

My fix is to give the engine a thread of its own. InProcess sets Opened first, swaps Console.In for a reader whose ReadLine never returns a line, and starts a background thread that runs Main and then serves queued work. That reader's ReadLine pulls actions from a shared BlockingCollection and runs them. So tests reach the engine thread in one of two ways: after Main returns, or while Main is waiting for a line. I considered marshalling through a SynchronizationContext, but Main is ordinary blocking code, and taking over its input is the simplest hook. The thread is a background thread, so it does not keep the test host alive.

OnEngine queues the body and waits on a ManualResetEventSlim. It rethrows any failure through ExceptionDispatchInfo, so xunit assertion failures keep their stack. The RuleTests of both parts need to wrap each body in OnEngine. A test should pin down that SetPerso, Set_Position and Retour_Arriere work through the log file Main opened. It should also show that a failing Assert inside OnEngine still fails the test.